A card added on the user's card tab should be logged, become the user's current card, and show on the profile the next time it loads. Today the card display query does not reliably return that card, so a newly issued card never appears.

User_GetCardDisplay reads the card straight from the users row. It only returns rows where CardNo is not empty, and it derives a termination column from IsTerminated and SuspendedDate. Its last alias, Terminated, is written as a bare word, while elsewhere this code passes identifiers through Col, as UserInfo_UpdateSingleRecord does. A bare alias like that is probably read as a keyword by some of the databases we run on, so the whole select fails. The fix I'm choosing is to wrap the alias with Col, so the database's own quoting applies. I prefer that to renaming the alias, because callers may bind to the column name "Terminated".

Other parts have to change with it. IDCard must map to CardNo and be written to the users record. User_GetCardLog must read the CardLog entries in the audit trail, newest input first. The grid save must read the real field names, and globalDateTime needs a format that parses. The test should walk the whole path: insert the log entry, take the latest CardNo, check it isn't owned by anyone else, write it through UserInfo_UpdateSingleRecord as IDCard, then assert that User_GetCardDisplay returns it as CardNumber. Afterwards it should clean up the users, userinfo and audittrail rows.